The Loja Integrada sale-order import prepares the same set of lookups and business objects in two places. One is the bulk import over an order list fetched by status. The other is the single-order import by e-commerce id in SaleOrderFromECommerceAndPrepare. The two copies are identical today, but only the bulk one carries the comments explaining the credit-limit fallback and why unlinked items are filtered out. I want one shared setup used by both paths, so a future change to what gets loaded, or how, cannot drift between bulk and single imports. Behaviour should stay exactly as it is now.

Today two code paths in this integration class build the same working state before preparing orders. The bulk path does it inside the branch that runs when lojaIntegradaSaleOrderList has at least one object. SaleOrderFromECommerceAndPrepare does it at the top, before calling APIGetSaleOrderById. Each path creates _b2cIntegrationBusiness and reads _clientCreditLimit from CompanyConfigurationBusiness.Get(1), falling back to Decimal.Zero. Each creates the location, client, item and sale-order business objects and loads _itemUnitList. Each filters _b2cItemList to entries with an ItemID and _b2cItemGridList to entries with an ItemGridID, then loads _lstPaymentCondition. The statements match line for line.

The need is maintainability, not a bug. The comments that explain the two non-obvious rules exist only in the bulk copy. The first rule is that the credit limit comes from company configuration 1, or zero when that is missing. The second is that unlinked products and variations are dropped because they would fail later in SaleOrderItemPrepare. Anyone editing the single-order path sees the bare statements without the rationale. Anyone adding a new list to one path could easily forget the other, and the two import modes would then prepare orders against different data.

I'll move the block into a private method on the class, keeping the comments with it, and call it from both places. One alternative is to load these fields once, for example in the constructor or lazily on first use. That would change behaviour, because both paths deliberately reload fresh lists on every import run. A long-lived instance would then work from stale item links or payment conditions. Another alternative is to have the single-order method route through the bulk method. The two differ in how orders are fetched and in the duplicate-check flag passed to SaleOrderPrepareInformation, so that doesn't fit. A plain private method that reassigns the same fields keeps the current semantics exactly.

On edge cases, the bulk path must still load only when the fetched list is non-null and non-empty, so the call stays inside that existing condition. That avoids hitting the database for empty polls. The single-order path must still load before APIGetSaleOrderById, which keeps the current order of side effects. Assignment order inside the method stays the same. That matters because _b2cItemList and _b2cItemGridList depend on _b2cIntegrationBusiness being created first. The method is private and only writes instance fields, so its visibility and surface are unchanged.

Nothing else in the file needs to change. The fields are still assigned under the same names, and SaleOrderPrepareInformation and its helpers keep reading them as before. Other subclasses of the shared base may have similar duplicated setup, but that is a separate cleanup and is probably worth a look afterwards.

A test should pin down that both entry points still end up with the same state. After a single-order import, the item and grid lists should exclude entries without ItemID or ItemGridID. The credit limit should be zero when configuration 1 is absent. A bulk import with an empty list should not load anything. Order preparation results for a known order should be identical before and after the refactor.